The in-game menu does not behave as expected. Pressing Back in the market, opened from the character window, should close only the market and return to the character view. Restart should rebuild the game scene from scratch, with full hero health and no menus open.

The menu tracks a state in GameMenu.Instance.state and opens windows on top of each other: Character, then Market from a potion's Market button. Back should remove only the topmost window, leaving state at Character. Restart, through OnRestart, probably has no way to rebuild the scene today, because the engine is handed GameScene.Build only once, when loading. I could have OnRestart reset hero health and close windows by hand, but that would miss other scene state. Rebuilding the scene is more complete. So the engine should keep the scene builder. Both the test harness (Play.Start) and the console Program have to register GameScene.Build before the first load, or restart has nothing to reload.

The test should open Character, then Market, and check the Market state. It then taps Back and checks that MarketWindow is gone and the state is Character. Next it sets the hero's health to 10 and calls OnRestart. After a short wait it checks that health is 100, the state is Game and no CharacterWindow exists. The wait matters because the reload probably happens on a later frame.